The Cash module no longer builds against the current Titanium library. Its background colours for `MensagemAlerta.Exibe` and its column alignment values have been renamed to uppercase names such as `AMARELO`, `VERMELHO`, `DIREITA` and `ESQUERDA`. Some Titanium namespaces have also moved or gone away. The management-reports screen that warns about conta corrente entries missing a Caixa/Banco account needs to compile again and show that warning the same way, on a yellow background.

In the management-reports code, two places loop over conta corrente entries. When `P.codi_banco_caixa.GetValueOrDefault()` is 0, they warn the user that the entry has no Conta Caixa/Banco and skip it with `continue`. Both warnings pass `CorFundo.Amarelo` to `Titanium.Controles.MensagemAlerta.Exibe`. The library now spells its colours in uppercase, so that member no longer resolves. I only rename it to `CorFundo.AMARELO`. The message text, the third argument `0` and the skip behaviour all stay as they are. Other screens used a mix of names for yellow and red (`Amarela`, `Alerta`, `Vermelha`, `OperacaoImpossivel`). This file only needs yellow, so there is no choice of colour to make here.

The file also imports `Titanium.Cadastro.Geral`. That namespace probably no longer exists, or this file no longer uses it, so I drop the `using` so it stops failing or warning. Before that I still need to check the rest of the file for any type that came from there. Other files are being updated in the same pass: alignment constants, `using static Titanium.Login`, and removed utility namespaces. This file already qualifies `Login.UsuarioRegistrado` and keeps `Titanium.Cadastro.ContaOperacional`, so I leave those alone. There is no logic change. Verification means a clean build, plus a manual or automated check that an entry with no banco/caixa still produces the yellow alert and is left out of the rateio list.